The tension pullout check under AC058 v2024 throws when it runs without a condition set. When it does run, its result also comes back unmarked as reported and without the equations and references that were used. Both should work so that callers can display the result properly.

Right now the evaluation builds a fresh ResultTensionPullout and switches on this.Condition.Type. If Condition is null, that dereference throws before anything is decided. The existing comment already says that anchor types not listed leave an empty result with no remark. A missing condition should probably behave the same way, so I make the switch null-conditional on Condition. A null type then falls through to the default path instead of crashing.

The second gap is at the end of the evaluation. After the branch that copies s128.Info into Result.Info, nothing sets IsReported, Equations or References. The display layer probably depends on those. I set Result.Info.IsReported to true and attach DisplayEquations and DisplayReferences right there. That assumes Result.Info is non-null at that point, which I still need to check on the paths that skip the s128 assignment. A test should cover two things: a null Condition returns an empty result without throwing, and an adhesive case comes back with IsReported true and non-empty equations and references.